When a card is created under another version name that shares the same description file, it still takes its Modbus id from the file's MB_ID attribute. It should report the version name it was created under, so that each of these sibling versions is identified as itself on the bus.

Right now InitCard reads modbusId straight from the device node's MB_ID attribute, or null if the attribute is missing. Several versions can share one XML file, so every card built from that file ends up with the same id: the one written in the file. The id the card is actually created under, its version, gets ignored. My fix is this: when version is set but FindCardType(version) finds no type of its own, that version is an alias of a shared file, and the alias becomes modbusId.

Otherwise, and also when version is null, I keep the old fallback to MB_ID or null. I'm not adding a separate attribute that lists aliases, because checking FindCardType is enough to tell an alias from a real type. I still need to confirm how FindCardType behaves when it gets an unknown name. Tests should cover three cases: an alias gets its own name as the id, a version that is its own type still takes MB_ID, and a missing MB_ID with no alias gives null.